The business layer that saves sales and purchase documents refers to consecutive types and inventory movement types that do not line up with the enumerations the info layer now defines. Credit notes (CXC) and POS documents are tagged with a credit-note movement kind instead of the return movement used elsewhere. Documents that are not credit notes take an invoice consecutive kind that is no longer the right one for CXC invoices. The project should build against the current enumerations, and each document should record the correct movement and consecutive kinds so stock and numbering stay consistent.

Before saving detail lines, this routine picks two things from pInfoComprasVentas.Tipo. First, it picks a temporary consecutive kind. NotaCreditoCXC, POS and the other credit types listed in that condition get TiposConsecutivos.NotaCreditoCompra, and everything else falls to TiposConsecutivos.Facturas. Second, it runs a long else-if chain that sets MovimientoTipo from clsInfoArticulos.TiposMovimientos. In that chain NotaCreditoCXC and POS resolve to NOTA_CREDITO, while NotaCreditoCXP already resolves to Devolucion.

The root problem is that these references no longer match the enumerations in the info layer. The same drift shows up across the business layer. Gastos and TransCompraVenta consecutive kinds are being replaced with FacturasGastos. Mercancias is becoming Bien, Cotizar is becoming CotizacionProd, and Registrado is becoming Activo. The cancellation mapping for NotaCreditoCXP in another class also moves from NOTA_CREDITO to Devolucion. So here I point the fallback consecutive kind at facCXC and every NOTA_CREDITO assignment at Devolucion. I am not adding a new movement kind. A credit note on the customer side returns goods to stock, so the return movement is the semantically right one, and it matches how NotaCreditoCXP is already treated in this same chain.

The chain contains repeated NotaCreditoCXC tests, and a second Compras test after the first. Only the first matching branch ever runs, so the later duplicates are unreachable. Still, I update every one of them to Devolucion. That way no stale reference to the old member is left for the compiler to reject, and no reader is misled by a branch that disagrees. The POS branch follows the same rule. POS already shares the credit-note consecutive kind in the first condition, so it should share the movement kind too. The comment about NumeroFactura still holds. The value must be "prefix-number" with an Int64-parseable part after the first dash, or Split and Parse throw before any detail is saved. This change does not touch that behaviour.

Other code still needs a look. Anything that reads stored movement types, such as kardex reports, stock recalculation, or the cancellation path, should be checked for anything still expecting NOTA_CREDITO for these documents. Reports that filter consecutives by kind should also be checked to confirm they expect facCXC for CXC invoices. Any existing rows saved under the old kinds probably need review, but that is outside this routine.

A test should save a NotaCreditoCXC document and a POS document with at least one detail, and assert that the detail movement type is Devolucion. It should check that the consecutive kind remains NotaCreditoCompra. Saving a plain sales document should record facCXC as the consecutive kind. Compras should still produce a Compra movement. A malformed NumeroFactura should still throw before anything is written.